The purchase invoice form does not build cleanly. Its controls are declared in the form's code file, but they are also meant to live with the form's layout code. These include the barcode box, the currency, supplier and store combos, the invoice grid and its columns, the total labels, the VAT and payment toggles, and the invoice lookup. The same is true of OID, IsEditMode, the Database instance and the Alert instance. Each member should be declared exactly once, so the form compiles and the designer can open it. The form must behave as it does today.

The code file of this form opens with a Variables region. It declares OID, IsEditMode, a Database field db and an Alert field alert. It ends with a Controls region that declares about thirty members. These include txtBarcode, cbxCurrency, cbxSupplier and cbxStores, the DGV_INV grid view with columns ProdID through Total, lblTotalBill and lblTotalBill2nd, TotVAT, lblCount, CurrFac, TextID, dtpPurcBill, tglPaymentType, spVat, tgl_Vat, tgliNV, and the PUR_INV lookup with its BuyOrder_ID, Buy_Date, Sup_Name and BillTotal columns. Because the class is partial, the other half probably declares many of the same names. The compiler then reports duplicate definitions. It would also get confused about which accessibility, public or private, applies.

I am choosing to keep the declarations in one place, and that place should be the layout partial. The designer owns those members. If I kept them here, the designer would keep fighting the hand-written copies each time it saves. I am keeping the region markers empty rather than deleting them, so the file's layout stays familiar. I still need to check that the other partial declares every removed name. Where a member was public here, such as cbxSupplier, dtpPurcBill, TextID or lblTotalBill, the new declaration must also be public, or outside callers that set those fields will break. I also need to check that db and alert are still created somewhere before the methods use them.

The alert and confirmation forms this form relies on are being added in the same effort. My understanding is that in a non-interactive run the toast only logs its notice, so tests can exercise save paths without a UI. A test should open the form, set OID and IsEditMode, and confirm it loads. It should also check that the publicly accessed controls can still be reached from outside the form.